The test world helper only serves the needs of the obsidian.exe launcher tests. A new set of tests for obsidianpatch.exe needs more from the same world. It needs a login server that connect.txt points at. It needs a Temp folder under the world's root. It needs to find what another project of the repository has built. It needs to run the world through stubs/start.sh until some condition holds, then stop everything. Today the launcher's tests hold the start.sh and process-watching logic privately, so it cannot be reused. Every test fixture should be able to use these pieces the same way.

At present Win32World's constructor creates the web root and the game folder, sets WIN32_ROOT and picks a free port. The launcher's JobTests class owns two shared helpers, a private Running and a public HandsOver. Running scans /proc for a process whose cmdline holds the program name and whose environ holds WIN32_ROOT for that world. HandsOver runs "stubs/start.sh obsidian" with WORLD set, polls every 250 ms for up to 60 seconds until hasprepatched.tmp exists, obsidianpatch.exe runs and obsidian.exe does not, then kills the script and asserts that no obsidianpatch.exe is left. Separately, the copy of a built obsidianpatch.exe hardcodes a relative path into 001_obsidianpatch/src/bin/Debug/net48.

The patcher's own tests need the same machinery, with a different ending condition. So I move Running into Win32World as a public shared function. I generalise HandsOver into RunWorld, which takes the world root and a Func(Of Boolean) for "done" and keeps the same polling, deadline, kill and leftover-process assertion. The launcher's HandsOver becomes a thin wrapper that passes its old condition. A shared Built(Project) helper returns the full path to a project's bin/Debug/net48 folder with a trailing slash, so neither fixture repeats the "../../../../../" climb. I keep them shared, not instance methods, because they only need the root path, and RunWorld must also work with roots that are not the fixture's own Win32World.

The patcher talks to a login server named in connect.txt. The comment I am giving the helper says the port must be four digits. FreePort can give any port, so StartLogin instead tries random ports from 1024 up to but not including 10000. It retries on any failure to bind, starts a TcpListener on loopback and serves connect.txt as "login.cfg", then a "LoginServer=127.0.0.1,port" line. It returns the listener so the test can stop it in TearDown. The patcher probably writes into a Temp folder under the win32 root, so the constructor also creates Root/Temp up front.

The launcher tests should still pass unchanged in meaning. ACurrentPatcherIsLaunched and AMissingPatcherIsDownloadedAndLaunched now call the wrapper, and ACurrentPatcherIsLaunched also calls Built. The new patcher JobTests should pin down that Main runs against a world with login, news and status served, and that start.sh leaves no obsidianpatch.exe behind.